The in-cell editor controls in Hand.Fendevio.Lambda.Controls all guard their calls into the owning MDI form with long, repeated null checks on OwnerRow and OwnerRow.MDI before committing, entering, toggling overwrite or handling move keys. The clutter makes the key and focus handlers hard to read and easy to get subtly wrong when edited. Please tidy these guards across the editor controls so they read concisely, while keeping every behaviour exactly as it is today.

In this text editor control, ProcessCmdKey, OnKeyDown, OnKeyPress and OnLeave each test `this.OwnerRow != null && this.OwnerRow.MDI != null` before touching the MDI form. That is to move by key, to toggle overwrite on Insert, to replace the next character in overwrite mode, or to commit on leave. The sibling controls (check box, radio group, combo-like editors) repeat the same pattern in OnEnter, OnCheckedChanged, ButtonChecked and Commit. Nothing is broken. The problem is purely noise. I want the null-conditional operator instead: `this.OwnerRow?.MDI != null` inside the compound conditions. Where the whole body is a single call, like OnLeave's CommitEditor, I want `this.OwnerRow?.MDI?.CommitEditor()` with no if-block.

I am not introducing a helper property for the MDI, even though the repetition hints at one. The operator keeps each site self-explanatory and touches nothing else. Short-circuit order matters. `?.MDI != null` yields false when OwnerRow is null, so the later unconditional `this.OwnerRow.MDI` dereferences stay guarded exactly as before. In OnKeyPress the overwrite test, SelectionLength, SelectionStart and char.IsControl checks keep their order. The remaining controls not yet reviewed probably carry the same pattern and still need a look. A test should pin down that with a null OwnerRow, or a null MDI, no handler throws and key handling falls through to the base. It should also check that with an MDI present, Insert still toggles overwrite and leaving still commits.